The UI test driver can click buttons, dump windows and answer file dialogs, but a test cannot make it hold off until a window has finished filling in. When a form shows its results gradually, an early "dump" records a half-empty window. Tests need a step that pauses the script until given text appears on screen.

Today the step handler knows button names, "dump" and "files:NAMES". When "files:" finds no dialog form as the target, it returns early. That probably means the step is not done yet and gets tried again later, so an early return already works as a way to wait. A form such as the import run fills its grid row by row as each flow file is handled. A script like "dump|ButtonOK" can therefore capture only some of the status rows, and there is nothing it can wait on. A fixed pause would be fragile. Waiting on what the user would actually see is the more reliable signal.

So I am adding a "wait:TEXT" step that uses the same early-return pattern. It searches the descendants of every visible form. It is done when any control's Text contains TEXT, or when a DataGridView has a row whose second cell contains it. Grids need their own check because status messages live in cells, not in control text. I also need to update the summary comment. A run test should wait for the last status, such as "אין הגדרות יבוא", then dump and check that every row appears.